Life titles for characters don't reflect the crossover relationships between adventure tags. The tables of positive and negative crossovers are supposed to nudge related titles up and opposed titles down. In practice, when a choice with a given tag is scored, nothing else moves. The exception is the odd case where a tag lists itself, and then the "negative" case actually raises the score. The result is that titles depend almost entirely on raw tag counts. Crossovers should boost related titles and penalise opposed ones, for both plain tag scoring and the level-weighted pass.

In the scoring loop, each tag first increments its own entry in `scores`. The code then looks the tag up as a key in `positiveCrossovers` and walks that tag's own array. It only adds to `scores[tag]` when an array element equals the tag itself. A crossover table that maps a title to its related tags would almost never list the key inside its own value, so this branch is effectively dead. When it does fire, it credits the tag rather than any related title. The negative branch is a copy of the positive one and uses `+=` as well, so a negative crossover can only ever raise a score. The level-weighted pass repeats both faults, scaling by `(character.level - 1)`, and carries a stray double semicolon.

My reading is that each key in these dictionaries is a title tag and its array lists the tags that feed into it. So for a scored tag I iterate every pair in the dictionary. Where `System.Array.IndexOf(pair.Value, tag)` finds the tag, I adjust `scores[pair.Key]`: +0.2 for positive crossovers and −0.25 for negative ones. The level pass applies the same changes multiplied by `(character.level - 1)`. I could instead build a reverse lookup once. The dictionaries are probably small, though, and a linear scan per tag keeps the code close to what is there.

One edge case matters. The direct increment is guarded by `ContainsKey`, but the new writes index `scores[pair.Key]` directly. Every crossover key should therefore already exist in `scores`, which I need to check where both are built. Otherwise this throws. A test should score a single tag that appears in one positive and one negative list and confirm that the two keys move by +0.2 and −0.25. It should also confirm that the level pass scales those amounts by level minus one.